The cloud folder API that the backup history code relies on exposes its members under unclear one- and two-letter names. Some differ only by letter case, such as the subfolder list versus the file list, or adding versus removing a progress callback. This makes the version-loading and folder-node code hard to read and easy to get wrong. Callers across the console controls have the same problem, for example with the folder path accessor. The goal is for every caller to use descriptive names that say what each member does, while the loading, refresh and progress behaviour stays exactly the same.

Right now FolderVersionEntry and CloudFolderNode work against CloudFolder through names that tell a reader nothing. C() returns the array of subfolders, and its Length is checked to decide whether a reload is needed. c() returns the CloudFile2 array. dF() reports whether a folder is loaded, and dH(null, null) loads the folder and everything under it. B(...) and b(...) attach and detach a ProgressCallback, and de() refreshes the listing before Id() rescans. Each usage is correct, but the only way to tell C from c, or B from b, is to remember the casing. That is exactly the kind of thing that gets swapped by accident in the IsLoaded getter or in the progress try/finally.

I want to rename these members at the source and update every caller, rather than add readable wrappers beside the old names. Wrappers would leave two spellings for the same thing, and the cryptic one would keep showing up in new code. The subfolder accessor becomes a property called Folders, because it takes no arguments and is read like data in conditions such as Folders.Length > 0. The file accessor becomes GetFiles(), the loaded check becomes IsLoaded(), the deep load becomes LoadSubtree(null, null), the callback pair becomes AddProgressHandler and RemoveProgressHandler, and the refresh becomes RefreshItems(). With these names the early-reload guard in the version list and in CloudFolderNode reads the way its comment describes it.

The change has to stay purely mechanical. The logic around the calls must not move. The loaded check still returns false as soon as the folder or any direct subfolder is not loaded. LoadVersions_OneAtTime still swallows per-version failures. The progress handler is still removed in the finally block, so a failing load does not leave this node attached. Removal still passes a fresh ProgressCallback(RaiseProgress), just as before. It probably still matches the one that was added through delegate equality on target and method, and the rename must not change that. Other unclear names I come across, such as Cq(), StringTable.n() and the node's own Id(), are outside this step, and I'll leave them alone so the change stays reviewable.

The same rename reaches beyond this file. The console tree-building code calls fc() for a folder path that can be null at the root, and a(...) to list child folders. Those become GetPathOrNull() and GetSubFolders(...). The account control enumerates root buckets through C(), which becomes Folders. Every other caller in the project needs the same treatment, and the compiler will flag any that I miss, since the old names go away. I also still need to check whether anything reaches these members by reflection or by name in strings, because that would not fail at build time.

I also need to keep the null-path handling in the tree code unchanged. It clears the node lists only when the path is null, and it skips reparse points only below the root. Only the accessor name changes there.

For tests I want to confirm that nothing behaves differently. The IsLoaded getter should be false when one subfolder is not loaded and true when all are. A loaded version list with no versions but existing subfolders should rebuild itself from the listing. Rescanning a CloudFolderNode after a refresh should repopulate its folders and files. Finally, a subtree load that throws should still detach the progress handler, so later loads raise no progress events on this node.